The test classes each carry private copies of the same small helpers: a localised-string lookup, a "make an object at a position" builder, a one-frame stick push, a seconds-to-frames stepper and a sound-effects filler. These copies have already drifted in signature and detail, and the lobby tests also open with a stray summary comment that describes a reset this class does not perform. I want every test class to use one shared set of helpers, with no duplicates left in the lobby tests, and with every lobby test behaving exactly as it does today.

Today LobbyTests defines three private helpers besides Setting. Loc wraps LocalisationManager.GetLOCString. At<T> makes a named object and sets its world position. Push holds an axis for one step, centres it, then steps once more. Every call into the shared fixture is written out as TestGame.Fresh or TestGame.Make. Other test classes repeat the same ideas in their own way. RocketRaceTests has its own Make with an optional parent and fills SoundEffects by reflection. BalloonPopTests has its own StepSeconds and wires each sound source by hand. Because each file owns its copy, a fix in one place never reaches the others. Above the class sits a summary saying the party modes' static state is "set back here", but nothing in LobbyTests does that, so the comment misleads.

I will put the helpers on TestGame once and have the test files import it with `using static TestGame`. The widened Make takes a name, a position and an optional parent, and builds through Child. Alongside it go Sounds, Music, StepSeconds, Push, Label and Loc. Once these exist, LobbyTests can drop its private Loc, At and Push and call the shared versions unqualified. I also delete the misleading summary. The alternative is to keep per-class helpers and only align their signatures, but that leaves the same drift waiting to happen, and the static import also gets rid of the TestGame. prefixes throughout.

The subtle case is Push. The shared version takes a settle count that defaults to two, because some displays update a frame behind. The lobby's own Push settled for exactly one frame. In TheSelectedSettingStepsOncePerPushWithinItsRange every push therefore passes 1 explicitly, so the frame count per push, and so the step-once-per-push behaviour being asserted, stays as it is. An extra idle frame would probably be harmless, but I would rather not change timing in a refactor.

For positions, At set a world position, while the shared Make places the object through Child at a local position under an optional parent. With no parent the two are the same, so Setting keeps its layout at x 0 and 5 on each row. The intro marker test currently creates Marker and Label at the origin and then reparents them, which keeps their world positions. Building them with Child and Make under their parents gives them a local origin instead. That is probably the same place, since the player and marker are made at the origin, and PlayerMarker likely moves the marker itself, but this needs a look when the test runs.

The other test classes need the matching cleanup. RocketRaceTests drops its private Make and its reflection loop and calls Sounds instead. BalloonPopTests drops StepSeconds, uses Sounds and Loc, and stops passing Vector3.zero where the short Make overload already does that. BalloonPopTests keeps its own two-argument Label, whose different signature sits alongside the shared generic Label<T>. Any file still calling TestGame.Make with a name and a position keeps compiling, because the parent parameter is optional.

For verification, the lobby tests themselves are the pin. They are unchanged in their assertions: the "< 5 >" and "< 1 >" point displays, the round to 90 and then "< 150 Sec >" for match time, the AI toggle wrapping Off then On, and the marker text PLAYER_ABRV plus "3". They should pass as before. If any of them starts failing, the likeliest cause is the settle count or a parent-relative position, and I would check those two first. Running the balloon and rocket suites confirms that the shared Sounds and Make match the copies they replace.